The tree billboard script is hard to read because its locals have cryptic one-letter or abbreviated names: f, verg, t, w, h, v. In the placement helpers, w and h also shadow the loop-variable naming used in Start, so a reader has to work out which is which. The bush script, which mirrors this one, is being tidied the same way. The tree script should use the same descriptive names for the same concepts, and it should drop redundant trailing returns. Its behaviour must stay exactly the same: same tree counts, placement, random sequence and mesh output.

Right now Start accumulates a float called f by summing each map pixel's grayscale times verg. verg is dichte times the pixel's world area (bereich.x times bereich.y). f is then truncated into anzahl to size the mesh arrays. The second pass hands the same per-pixel product to Region. Region and Einzel each declare t, w and h for texture choice, width and height, then call Billboard. BillboardPlane uses v and t as base offsets into the vertex and triangle arrays. Nothing here is wrong functionally. The problem is that the names carry no meaning. The same letter t means "texture" in one method and "triangle offset" in another, and w and h in Start are pixel loop counters while in Region they are billboard dimensions.

The bush script is getting the same treatment. Its running sum becomes anzahlSumme and its per-pixel density becomes pixelDichte. I want the tree script to match exactly, so f becomes anzahlSumme and verg becomes pixelDichte. Anyone comparing the two files then sees the same concept under the same name. I'm keeping the German stems rather than translating them, because anzahl, dichte and bereich are fields and parameters elsewhere in the class. A half-English rename of locals alone would be inconsistent.

For the helper locals, texture, width and height are the natural choices. They are already the parameter names of Billboard, so the call sites read as passing like to like. One question is whether width and height in Region shadow anything. The class has treeWidth and treeHeight fields, not width or height, so there is no clash there. Region's dichte parameter already shadows the field of the same name, and I'm leaving that untouched. In BillboardPlane, vertexIndex and triIndex describe exactly what v and t hold: the first slot of this plane's four vertices and six indices.

I'm also removing the bare return statements at the end of Region, Einzel and BillboardPlane. They are void methods, so falling off the end is identical. This is the only non-rename edit, and it cannot change control flow.

The risk in a pure rename is that an occurrence gets missed or mixed up. That matters most in BillboardPlane, where the two index offsets appear in many places and a swap would silently corrupt the mesh. I also need every Random call to stay in the same order. The seeded sequence from randomize has to produce identical trees, so I must not reorder the height and width computations or the position sampling while renaming. The expression treeWidth/treeHeight*height keeps its evaluation order.

To pin this down, a test should set a fixed randomize seed, a small known map and area, and optionally no terrain. It should run Start before and after the rename and compare anzahl along with the full vertices, tri, normals and uv arrays element by element. With a map whose summed expectation has a fractional part, the test also confirms the truncation still yields the same count. If a terrain is present, placement heights should match too, since the sampling expression is untouched apart from surrounding names.